Doors that are meant to be shut after dark never actually block the player. On a map like Procia, the hero walks through a door's doorway at night just as he does by day. Doors should block their doorway at night and midnight and be passable at other times.

The map's Update handles NPCs, chests, stairs and triggers, but it never touches the doors in Database.Doors. So ApplyCollision and RemoveCollision are never called during play, and the Properties layer beneath a door keeps its normal value at every time of day. I'll add a door pass after the triggers. If Database.Doors has an entry for this map's Name, each door gets OffsetX and OffsetY. It then applies collision when Globals.Time.TimeOfDay is Midnight or Night, and removes it otherwise. I'll also update the ordering comment.

Running this every frame means RemoveCollision gets called by day before any apply has happened. Today it would then write int.MinValue into the layer, so it needs a guard. The door also has to index the layer using its offset, the same way chests and triggers are shifted. A test on Procia should check both sides: at night a step up onto the stair leaves the player where he is, and at noon the same step takes him to ProciaInterior.